When a project download to the server fails, the workbench gives no sign of it. The connect and disconnect commands simply become available again, and the project stays marked as modified. The user should see a failure notice in both the status bar and a dialog. A related annoyance is that each rebinding of the main presenter adds another view-changed subscription, so the handler fires more and more often.

The download completion handler re-enables cmdDisconnect and cmdConnect and clears DownloadIsRunning. The comment that follows says only a project the server accepted is saved and its measuring point count recorded. So after a failure the project is quietly left as modified, and the user is never told why. I'll check e.Error right after DownloadIsRunning is reset and, if it is set, show Resources.msgDownloadFailed in the status bar via StatusBar_ShowText. I'll also put up a MessageBox with msgDownloadProject_Caption and an exclamation icon. The check sits after the commands are re-enabled, so the modal dialog doesn't leave them disabled, and the later save logic is left as it is. I still need to confirm that msgDownloadFailed exists in the resources.

In the presenter binding, navigationManager.ViewChangedEvent is added each time mainPresenter is set, and nothing ever removes it. The existing comment even admits this. Tracking whether we've already subscribed would need a new field. Removing the same handler before adding it is idempotent and cheap, and I'll update the comment to say so. A test should rebind twice and confirm the handler runs once per event. It should also confirm that a failed download shows the message and leaves the project modified.